When a renewal or payment is recorded for an employee app record, the cumulative TotalInDay ends up wrong. It is recomputed from an EndDay that has already been overwritten. It should grow by the days just added, so the running total of purchased days stays correct.

Right now TotalInDay is assigned from PelraRiaTime.GetTimeSpan by day, from HTEmpAppInfo.EndDay.Value.Date to billInfo.HTEndDay.Date. By the time this runs, EndDay has already been set to HTEndDay, so both dates are the same. The result is a span from a date to itself, and it replaces the stored total instead of adding to it. Any history of earlier days is lost. The in/out row's InDay was computed earlier from the pre-update EndDay, so it already holds the days this bill adds.

I could move the TotalInDay calculation before the EndDay assignment and keep using GetTimeSpan. That would still overwrite the total rather than accumulate it, and it would duplicate logic that InDay already carries. So I'm adding HTEmpInOutInfo.InDay to TotalInDay instead. This matches how UseNum, CashMoney and TotalInValue are all accumulated just above. I'll also remove the stray double semicolon.

A test should process two successive bills and check that TotalInDay equals the sum of both InDay values. It's still worth a look at how InDay behaves on a first-time record, where EndDay might be null.